In the receive path, two locals have names that say nothing about their contents. One holds the topic name used in the test-subscriber log line and is called szTemp. The other holds the per-message MC2ReceivedData object handed to the async worker and is called data1. Readers have to trace each one to learn what it is. The locals should be renamed to describe their contents, with behaviour and log output left exactly as they are.

Today the test-subscriber branch increments _TestSubscriberCount and sets szTemp to the LogMsg_NoData placeholder. It replaces szTemp with recvData.TopicName when recvData is non-null and the name is non-empty, then formats that value into the LogInfo message. In the async branch, data1 wraps subscribeIndex, buffer and recvData in an MC2ReceivedData, and that object goes into a ReceivedDataHolder through SetData. Both are function-local. topicName and receivedData say what the values are and don't collide with anything nearby, so a plain rename is enough. Extracting a helper or restructuring the fallback would mix real changes into what should be a pure readability edit.

The same naming cleanup is running in the queue worker, the background queue setters and the routing lookup at the same time. It makes sense to do it here in the same pass. Nothing outside this method refers to these locals, so no callers change. The format string, its argument order, the placeholder fallback and the comment about recvData never being null all stay untouched. A test should check that the logged text is identical with and without a topic name, and that async dispatch still receives the same MC2ReceivedData contents. In practice, compiling and running the existing receive tests probably covers it.